Detaching an event handler from a RefEdit control wrapper crashes with a NullReferenceException when no handler was ever attached. This affects every event the wrapper exposes: MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, Error, DropButtonClick, DblClick, Change, BeforeDropOrPaste, BeforeDragOver, and the one at the top of the group. Code that unsubscribes defensively, for example during cleanup or form teardown, should be able to call remove at any time and have it do nothing. Removing a handler that was never added should be a harmless no-op, not an exception that breaks shutdown.

Each remove_ method on this event wrapper takes the object's monitor and then reads `this.m_aEventSinkHelpers.Count` into `tmp0`. It compares `tmp0` with 0 to decide whether to walk the list looking for the helper that matches the handler. The comments state the intended behaviour: on an empty list the loop body is skipped entirely, and a count of 1 means the matched helper is the last one registered. The code assumes the list always exists. But `m_aEventSinkHelpers` is probably created lazily, the first time a handler is added, together with the connection point setup. So if remove runs before any add, the field is still null and the `.Count` read throws before the empty-list path is ever reached.

The fix I want is narrow. Where the count is taken, a null list should count as zero. With `tmp0` at 0, the `0 < tmp0` guard fails, the loop is skipped, and the method drops straight to the finally block that releases the monitor. A missing list then behaves the same as an empty one, which is clearly the intent the comments describe. Nothing else in the method has to know about null, because every later use of the list sits inside the guarded block.

I considered a few alternatives. Creating the list eagerly in the constructor would also avoid the crash. But the loop probably nulls the field again when the last helper is removed, since that is what the "last one registered" comment hints at. Eager creation would then leave a second null window after the last removal, and it would mean touching setup code whose lifetime rules I would need to check first. An early return before the try block would work too, but the read would then happen outside the monitor. Folding the check into the existing assignment keeps it under the lock, so it can't race with a concurrent add that is creating the list. It also keeps the twelve near-identical methods uniform.

There is one edge case: the list exists but is empty. The guard already handles that, and it stays unchanged. The case where remove is called with a handler that was never registered while other helpers exist also stays unchanged: the loop finds no match and exits. I should also check whether the add_ methods or the dispose or cleanup path read the list's count without a guard. Dispose in particular might run when nothing was ever subscribed. I'll also look at whether any of the twelve remove methods follows a different pattern. All of them, including the first one above remove_MouseMove, follow the same shape, so the same change applies to each.

A test should construct the wrapper, call each remove_ method with an arbitrary delegate without ever adding one, and assert that no exception is thrown. Because each method enters the monitor, the test should also confirm the monitor is released, for example by then adding and removing a handler normally, or by acquiring the lock from another thread. A second case should add one handler, remove it, then remove it again. That second removal reaches the same null-or-empty path through the teardown route, and it should also be a silent no-op.

Finally, I need to confirm that a normal add followed by a remove still detaches the sink as before. The nonzero-count path is untouched, so I expect it to.